The resurrection checks in the battle code read `skill.Effects.Count`, which assumes a list. The skill's effects collection is becoming a plain array elsewhere, so this code stops compiling. The checks need to work with the array and behave exactly as before.

Two places in this battle logic walk over `skill.Effects` by index. Both look for an effect whose `SpecialModifer` equals `SpecialModifer.Resurrection`. One decides what happens when the target cell has `Hp == 0` but still holds a unit. The other is a later general check. Both bound the loop with `Count`, which belongs to a list type. Since `Effects` is turning into an array, `Count` no longer exists as a property, and the loops must use `Length`. Indexing with `skill.Effects[i]` is the same for arrays, so only the loop bound changes. The start at 0 and the strict `<` stay as they are.

I could rewrite these loops as `foreach` or a LINQ `Any`. Changing only the bound keeps them allocation-free and leaves the early-return flow alone. Every other reader of `Effects.Count` in the project probably needs the same fix, so I still have to search for them. A test should confirm that a skill with a resurrection effect still targets a dead unit. It should also cover a skill with no effects, an empty array, so that nothing gets indexed.